The sound correction factors loader fills each SoundCorrectionFactorsItem from a data row by bare numeric position, so the code never says which column holds the fan ID, sound point, min and max RPM, or the eight octave values. The RPM fields are already read out of order, so a wrong index would be hard to notice. Columns should be referred to by meaningful names, the same way the other sound-related data loaders should do it, so the mapping is readable and one table layout change does not mean hunting through magic numbers.

Right now the item-filling method checks that the item is a SoundCorrectionFactorsItem. It then reads row[0] into m_FanID and row[1] into m_soundPoint, both as integers. It reads row[2] into m_MinRPM and row[3] into m_MaxRPM as floats, with the max assigned before the min. Indices 4 through 11 go into m_Octave1 to m_Octave8. Nothing in the code ties those integers to the table's columns. Anyone checking the mapping has to open the schema and count. A transposed index, such as swapping the min and max RPM, would compile and run and only show up as wrong acoustic results.

I want each index to become a named column, FanID, SoundPoint, MinRPM, MaxRPM and Octave1 to Octave8, defined once as an enumeration. The row indexer takes an int, so each use casts with (int)ColumnNames.X. I prefer that to indexing by column-name strings. A string lookup adds a runtime cost and a runtime failure mode when a name is misspelled, and the positional layout the loader already depends on stays exactly the same. Named constants alone would also work. But an enum per loader gives a single ordered list that reads like the table's layout. The same pattern is being applied to the boundary correction, RAL-based correction and boundary multiplier loaders, so this one should match them.

The main risk is getting the enum order wrong. It must put MinRPM at 2 and MaxRPM at 3, matching what the code reads today, even though the assignments appear max-first. I'll keep the assignment order as it is and let the names carry the meaning. The octaves must run 4 through 11 in sequence. The parse functions stay as they are: ParseInteger for FanID and SoundPoint, ParseFloat for everything else. This should change readability only, with no behaviour change. The enum also probably needs to be reachable from where this class is declared. If several loaders define their own ColumnNames, each has to be scoped to its own class so the names don't collide, because MinRPM and MaxRPM mean different positions in different tables.

Besides defining the enumeration for this loader, I should check whether anything else in the class indexes the row or builds filters with hard-coded positions and bring those in line. The GetRelevantData method that follows is a likely place to look.

A test should build a row with a distinct value in each of the twelve positions. It should run the fill method and assert that every field gets the expected value, especially that MinRPM gets position 2 and MaxRPM gets position 3. A second check could confirm that the enum's underlying values are 0 through 11 in the intended order, so a later reordering fails loudly.